When we generate a config binary for an SRAM change without a pure-flash/patch build (PureFlashorPatch is not 1), the domain 8 firmware-config length slot in the header is left at zero. The file gets a header slot for domain 8, but no length is written into it, so anything that reads the header cannot find the firmware-config block size. For SRAM-change builds, domain 8 should carry the correct firmware-config length. For the NORVOLIO 9075/9068/9072/9054 AVA chips, that length is the fixed size those parts use. Pure-flash behaviour must stay exactly as it is.

Today the header-writing loop handles domain 8 only when ToolConfig.PureFlashorPatch == 1. In that case it writes gFWCfgLen_VA as two bytes, or four when ToolConfig.Cfglen is set, checks the range, and records the value in File_len_per_domain[8]. In every other case the branch is skipped. The index does not advance and the per-domain length stays at its default of zero. That was on purpose for plain non-patch builds. SRAM-change builds also need the domain 8 length, though, and they currently get nothing. That is the whole bug.

The fix is to work out a local domain 8 length before the write. If PureFlashorPatch is 1, it stays gFWCfgLen_VA, so the existing path behaves exactly as before. Otherwise it comes from the firmware-config size read for the SRAM change, which is gFWCfgLen_pureflash. The exception is the four AVA parts (NORVOLIO9075AVA, 9068AVA, 9072AVA, 9054AVA), which use a fixed 6538. Then I widen the guard to PureFlashorPatch == 1 || ToolConfig.IsSRAMchange. I could instead overwrite gFWCfgLen_VA in the SRAM case, but that global may be read elsewhere with its pure-flash meaning. A local value keeps the change contained to this spot. I will still check whether gFWCfgLen_pureflash is actually filled in on every SRAM-change path before this runs. If it is not, the header will say zero or carry a stale value.

The existing checks have to apply to the new value, not to gFWCfgLen_VA. Those are the 65535 limit in 2-byte mode and the 0xfffffff limit in 4-byte mode. Otherwise an oversized SRAM length would go through unchecked. The two modes return different error codes, 2 and 1, and I am keeping both as they are. Non-SRAM, non-patch builds still skip the slot entirely, so their output does not change. I am also updating the comment where domain 8 gets its count of 1, so it describes both sources of the length.

I am computing the SRAM length even when IsSRAMchange is false and the value goes unused. That costs nothing, and it keeps the selection logic in one place. The chip list is hard-coded here. If more AVA parts need the fixed size, this condition will have to grow.

Tests should cover these cases. With PureFlashorPatch == 1, the bytes written must be identical to today's. With SRAM change on an AVA chip, the slot must hold 6538 in both 2- and 4-byte modes. With SRAM change on another chip, it must hold gFWCfgLen_pureflash. With neither, the slot is untouched and File_len_per_domain[8] is zero. An SRAM length above 65535 in 2-byte mode must return 2.